Saving an employee BFNI row through the business layer's SaveRow skips validation entirely. Both the plain and the transactional overloads go straight to the data layer, so a row that InsertRow or UpdateRow would reject can still be written whenever a caller uses SaveRow. The messages list passed to SaveRow never gets validation messages either. SaveRow should apply the same validation as calling InsertRow or UpdateRow directly, on both the insert and update paths and in both overloads. Invalid rows should be refused, and the reasons should be reported back in the caller's message list.

At the moment SaveRow picks a path from lngPKEmployeeBFNI. A value above zero means an update, and zero or below means an insert. It then calls sysclsDALEmployeeBFNI.UpdateRow or InsertRow directly. The doc comments even say it outright: the validator is not called on either path, and the transactional version does not validate. So SaveRow is a side door around whatever checks this class's own InsertRow and UpdateRow perform. The rlsBLLMessage parameter it accepts is probably only touched in the catch blocks.

The simplest fix is to route through the class's own InsertRow and UpdateRow rather than the DAL methods. From the call shapes I'm planning, those methods take the row, the message list, and for inserts the ref for the new key, plus the connection and transaction in the transactional overloads. I still need to confirm those overloads exist with exactly this parameter order. I could call the validator inline in SaveRow instead, but that would duplicate logic that InsertRow and UpdateRow already own. It would also risk drifting from them later. Delegating keeps one place where validation happens.

There are some edge cases. When validation fails, InsertRow probably returns false without touching the database, so blnRefreshSuccessful becomes false and rintPKRowJustInserted stays as the caller passed it. The transactional overload still must not commit or roll back, and I should check that the BLL InsertRow and UpdateRow taking rcnn/rtrn don't end the transaction themselves. Exceptions from the DAL now pass through another layer, and that layer may catch and log them itself. In that case SaveRow's own SqlException handler might never fire, which is worth a look. The key rule stays as it is. Both doc comments need updating so they describe validation instead of denying it.

Tests should cover the following. An invalid row with key zero returns false, inserts nothing, and adds messages to rlsBLLMessage. An invalid row with a positive key returns false and leaves the stored row unchanged. Valid rows still insert with the new key returned, or update as before. The same four cases should run through the transactional overload, and the transaction must still be open afterward.